For surveillance camera products (the CSR_CODE series), the auto slow-shutter dropdown shows the wrong text for two of its choices. The entries for the 1/10 and 1/15 shutter values display the day/night switch-direction wording ("白黒⇔カラー" and "カラー⇔白黒") instead of shutter-speed labels. Operators cannot tell what those choices mean. These two choices should show their proper shutter-speed text, and the day/night dwell-time list should keep its current labels.

In the CSR_CODE branch of the slow-shutter list, the label for eImageAutoSlowShutter.SPE1_10 comes from word id 77404201, and the label for SPE1_15 comes from 77404200. Those same two ids build the day/night switching list further down, where 77404200 is commented as カラー⇔白黒 and 77404201 as 白黒⇔カラー. The text shown depends only on the id, so the shutter dropdown shows color/monochrome switch directions in place of speeds. The comment above the day/night list only records this overlap. It does not explain it. The neighbouring entries use their own ids in the same 774041xx range, such as 77404189 for 1/8 and 77404190 for 1/25.

The fix is to point the two shutter entries at the correct shutter-speed word ids, 77404191 for 1/10 and 77404195 for 1/15. I am not relabelling the day/night list, and I am not adding new word ids. The enum values stay as they are, so the settings sent to the device are unchanged. Once the ids no longer overlap, the comment above the day/night list is wrong and goes too. I still need to check that 77404191 and 77404195 exist in every language resource and actually say 1/10 and 1/15. The other device-series branches of this switch may have the same mistake and should get a look.

A test should build the CSR_CODE slow-shutter list and assert that the text for SPE1_10 and SPE1_15 matches the word-table entries for 77404191 and 77404195. It should also assert that neither label equals the text of 77404200 or 77404201. A second check should confirm that the day/night list still maps values 0 and 1 to 77404200 and 77404201.